The exception handling in ServiceClient is hard to read. Every catch block passes its sender to ServiceClientBase.ReportWithSender as a null wrapped in an explicit cast to object, and the cast adds noise without adding meaning. The same kind of clutter appears elsewhere in the codebase: casts that do nothing and one-use temporaries. I want these calls cleaned up so the reporting reads plainly. The behaviour must not change at all: the same messages are reported, the same pending exception is recorded, and the same result is returned.

Each catch block in this method does three things in order. It records the caught exception through SetPendingException. It reports a formatted message through ServiceClientBase.ReportWithSender with a null sender. In every block except the NullReferenceException one, it then sets result from ExceptionFormatter.ClassifyException. The NullReferenceException block differs in another way too: it makes two report calls, one with Logger.Decode("", 10) and one with FormatException, and it does not touch result. All of that stays. What I am removing is the "(object) null" on the sender argument. It contributes nothing a reader needs, and it makes nine near-identical blocks longer than they have to be.

Dropping the cast is only harmless if overload resolution still lands where it does today. A bare null can go to any reference-typed parameter. If ReportWithSender has another overload whose first parameter is a different reference type, the bare null could make the call ambiguous or pick that overload instead. Before I edit, I need to check every overload of ServiceClientBase.ReportWithSender in the base class. If there is a single signature with an object sender, or the other overloads differ in a way a null cannot blur, the cast can go. If they do not, the cast is carrying weight and has to stay.

I am deliberately leaving the other casts on these lines alone. The "(string) null" arguments to the ExceptionFormatter methods look just as redundant, but those methods may have overloads where the cast picks the target, and I have not checked them. The same applies to the "(Exception) ex" and "(CommunicationException) ex" upcasts. Widening the cleanup to those would mean checking a whole family of formatter signatures, and that belongs in a separate pass. I am also keeping the catch order as it is, including the broad InvalidOperationException and ArgumentException handlers sitting ahead of the final Exception handler. Reordering them could change which formatter runs.

This fits a wider tidy-up in the same style. In DeploymentTask, a PageEventArgs that is built only to be handed straight to RaiseLoaded gets inlined, and the "(object)" casts on Report calls go. A temporary string ahead of WarnAbout disappears. In the nested-exception type, the format-argument array is inlined and the cast in GetObjectData is dropped. Each of those carries the same overload question: Report with a string first argument, and SerializationInfo.AddValue with a bare value. So each needs the same check before its cast is removed.

A test should confirm that behaviour is the same for each exception type the method catches. It should force each type in turn and check three things: that SetPendingException received that exact exception, that ReportWithSender received a null sender and the message from the matching ExceptionFormatter method, and, for every type except NullReferenceException, that the returned value equals ClassifyException for that exception. For the NullReferenceException path it should also check that both report calls still happen, in the same order.